The class that holds the QR image path, the source Word path and the size and position settings cannot yet stamp the QR code into the Word document. I want it to insert the QR picture into the file at the configured size and position, either saving the file or opening it in Word as a preview that leaves the file on disk unchanged. The stored settings also load wrongly: the top offset reads the "Imagen left" value and the left offset reads "Imagen top". Until both are fixed, documents come out without the QR code, or with it in the wrong place.

Right now the settings loader in clsWord_imagen reads width and height correctly, but it crosses the two offsets. Config_imagen_top is filled from the "Imagen left" key and Config_imagen_left from "Imagen top", so a user who sets them separately gets them swapped. The horizontal and vertical position indices come from their own keys, with defaults of Centrado and Margen_inf_fijo. After loading, nothing in this class uses these values to put the QR image into the document. I need to fix the two key names and add a method that does the insertion.

I'll drive Word through Microsoft.Office.Interop.Word and import it under the alias Word so the enum names stay short. The method starts a new Word.Application kept hidden and opens Path_archivo_origen_word. I resolve the path through IO.FileInfo(...).FullName, because Word resolves relative paths against its own working directory and not ours. I add the picture with Shapes.AddPicture, not as an inline shape. A floating shape can sit at any place on the page without moving the body text, and that is what a QR stamp needs. I turn off LockAspectRatio so that Config_imagen_ancho and Config_imagen_alto are both applied exactly. All values are in points.

For placement, the fixed options map onto Word's special position constants: wdShapeCenter, wdShapeLeft, wdShapeRight, wdShapeTop and wdShapeBottom. Word aligns these against whatever the shape is relative to. For those cases and for the "libre" offsets I make the shape relative to the margin. Only the fully free Libre option is relative to the page, so its offsets count from the paper edge. A right-free offset is counted in from the right margin, so Left becomes the usable width (PageWidth minus left and right margins) minus the offset minus the image width. Bottom-free works the same way with the usable height. Left-free and top-free use the offset as it is, and so does Libre, which falls into the Case Else branches. The relative positions must be set before Left and Top, since Word reads those values against the current reference.

A Boolean argument chooses what happens at the end. False saves the document in place, closes it and quits Word. True makes the hidden instance visible and does not save, so the user sees a preview and the sample file stays the same. In that case Word stays open on purpose, and closing it is left to the user. If anything throws, I quit Word with SaveChanges set to False and rethrow. That way no hidden, orphaned instance is left behind, and the caller still learns why it failed. On success the method returns True. A margin-relative offset that is larger than the usable area is not clamped, and Word will just place the shape wherever the numbers land.

Other places need a look as well. The startup form probably still passes old enum members as defaults for the position indices. Those should use the current names, Alineado_der_fijo and Margen_inf_fijo. Its PNG cleanup calls Directory.GetFiles with only ".png", which is not a directory. It should list "*.png" inside Directory_codigo.

A test should store distinct values for "Imagen top" and "Imagen left" and check that each ends up in the matching field. For placement, it should add the image to a document with known page size and margins. Each fixed option should give the matching Word constant. Right-free and bottom-free should give the usable extent minus the offset and size. Libre should end up page-relative with the raw offsets. A run with False should change the file on disk, a run with True should leave it byte-identical, and a forced failure should not leave any Word process running.